The DataSourceObject code still declares and imports everything under the old `_3S.ElreVia` root namespace. The product's namespaces are moving to `PELTELOR.ElreVia`, and this file has to follow so it keeps compiling against the renamed Core, VisualObject and CodeGeneration assemblies.

This file imports `_3S.ElreVia.Core`, `Core.Components`, `Core.Objects`, `Core.LanguageModel`, `VisualObject` and `DataSourceObject.CodeGeneration`. It also declares itself in `_3S.ElreVia.DataSourceObject`. The sibling files in the same namespace are being moved to `PELTELOR.ElreVia.DataSourceObject`. If this one stays behind, its type sits in a different namespace from its partners and its usings point at namespaces that will no longer exist. So I swap only the root segment and keep every sub-namespace path identical. I leave the `TypeGuid` and `StorageVersion` attributes untouched, because storage identity depends on the GUID, not on the namespace.

The rename is not a blanket text replace. One sibling still imports `_3S.Utilities`, which is outside the ElreVia tree and stays as it is. Fully qualified references such as `_3S.ElreVia.Core.External.IFileReference` elsewhere also need updating, so I still need to grep the rest of this file for inline qualified names. The check is a clean build of the solution. Ideally a load test would also confirm that objects stored with this type GUID still deserialize after the move.